The skip settings screen still derives from the old `FormBase`. Other screens, such as the production history screen, are moving to the common base screen `FRM_COM01_001`. The skip settings screen should match them, so it picks up the shared look, the function-key button handling and the `SyoriBtnState` states from one place.

There is also a keyboard problem on this screen. The Cut and Mac classification radio buttons ignore the key handling that every other classification radio button has. Users who move through the classification group by keyboard get stuck or behave differently on those two options.

`SkipSettingsForm` inherits `FormBase` today. Its mode switch qualifies the button states through that class: `FormBase.SyoriBtnState.OutOfUse` and `FormBase.SyoriBtnState.CanUse`, passed to `SyoriBtnChg` for keys F5 to F11.
- In `MyMode.InitErr` the form hides `pnl1` and sets F5 to F11 out of use.
- In `MyMode.Init` it shows `pnl1`, enables F5 and F6, disables F7 to F11, and puts focus on `lstView`.

The production history screen is being moved from `CommonFormBase` to `FRM_COM01_001` at the same time. This form should follow so all screens share one base.

The base change itself is one word in the `Inherits` line. The enum references still name the old class, though, and under Option Strict they either fail to compile or keep a dependency on `FormBase` that we want gone. So every `FormBase.SyoriBtnState` becomes `FRM_COM01_001.SyoriBtnState`. I could drop the qualifier and let the inherited nested enum resolve on its own, which would be shorter. I'd rather keep the explicit class-qualified style the file already uses, and the production history form uses the same style after its switch. That keeps the two forms reading alike and makes clear which base owns the enum.

This relies on the new base offering the same members this form calls. `SyoriBtnChg`, `SyoriBtnIdxCom` with F5 to F11, and `SyoriBtnState` with `CanUse` and `OutOfUse` all need to exist there with compatible signatures. I still need to check that, along with any overrides or events this form takes from `FormBase`. The designer partial for `SkipSettingsForm` probably declares `Inherits` as well, as the production history designer file does with `MiteRio.FRM_COM01_001`. If it does, it has to name the same base, or the partial class declarations will conflict. If other helpers such as the log writer or date formatter are also being renamed elsewhere, this file may need the same updates; I'll search it for those names.

The second issue is the shared classification KeyDown handler. Its `Handles` clause lists `radBunruiSha`, `radBunruiJyu`, `radBunruiNsk`, `radBunruiNyk`, `radBunruiMit`, `radBunruiUri` and `radBunruiPrd`, but not `radBunruiCut` or `radBunruiMac`. Pressing keys on those two radios never reaches the shared logic. The cause is just that the two controls were never wired in. The fix is to add both `KeyDown` events to the same clause. A separate handler would only duplicate code and let the behaviour drift. I still need to check that both controls exist on the designer with those exact names. I also need to read the handler body for any per-control branching, for example a check on which radio is the sender, which would need a case for the new ones.

Edge cases:
- If the handler decides where focus goes next from a fixed order of radios, adding two senders might need that order extended. Otherwise Cut and Mac could jump somewhere odd.
- If the new base raises its own KeyDown or KeyPreview processing, it could run alongside this handler and act twice on one key. That is worth checking by hand.

A test should pin down both parts. In InitErr mode, `pnl1` is hidden and F5 to F11 are out of use. In Init mode, `pnl1` is visible, F5 and F6 are usable, F7 to F11 are not, and `lstView` has focus. Pressing keys on the Cut and Mac radios should give the same result as the same keys on the other classification radios.